Literal values in the banking and interface scripts are written with needless casts, such as `(float)0.6` instead of a float literal, or `(decimal)0` where a plain `0` is enough. This clutters the code and hides intent. Numeric literals should be written idiomatically, and behaviour and colours must stay exactly the same.

In this script the RON and EUR handlers each set the currency label's text colour to orange. They build it with `new Color(1, (float)0.6, 0)`, which writes a double literal and then casts it to float. Writing `0.6f` directly gives the same float and reads cleanly. The integer arguments 1 and 0 already convert implicitly to float, so they can stay as they are. Both call sites need the same edit so the two branches stay consistent.

The same cleanup applies in the other scripts. BancaExtrasContScript's border and disable colours have casts on their Color components. The `(float)12` divisors in InterfaceScript and GameData can drop the cast because the numerator is already float. The `(decimal)0` initialisers in BancaContEconomiiScript can become a plain `0`. In GameData the `(decimal)` casts on `GameConfig.StarsConvertAmount` can probably go too, but only if that constant's type converts implicitly to decimal, so I check its declaration first. Nothing should change at runtime. Any check should confirm that the opened-currency label is still orange (1, 0.6, 0), that the time bar fill is still months divided by twelve, and that the project still compiles.